The debug state dump looks up the "Main Camera" object by name twice just to print its position and its z value on one line. It should find the camera once and report both values from that same lookup, with the printed text unchanged.

When the report line is built, the code calls GameObject.Find("Main Camera") once to pass its position to At and again to read transform.position.z. Find searches by name and is not cheap, and the repeated expression makes a long line harder to read. The rest of this method already pulls values into locals before formatting, as with audio and panel. I will read the camera's position into a Vector3 local and use it for both the At call and the z value, so each report does one lookup and both numbers come from the same read.

The output should stay exactly the same: the " | camera " prefix, the At formatting, the " z " part and the trailing newline. The z value is still joined with plain string concatenation, as it is now. If no object named "Main Camera" exists, the code still fails on the null result, and this change does not alter that. A test should check that the dumped text for a fixed scene state matches what was produced before.